When the game is paused and later resumed, the gift countdown continues from where it stopped and ignores the time spent away. Only a full restart deducts the elapsed time. The offline gap should be subtracted on resume just as it is after a restart. The subtraction must also never leave the minutes or seconds display negative.

The pause handler already records LastSession as DateTime.Now and calls saveTime. Its unpause branch does nothing, so the countdown carries on as if no time had passed. Awake already does the needed work: it reads LastSession, computes the TimeSpan, and subtracts hours, minutes and seconds from the saved PlayerPrefs values. On resume I want to call saveTime and then rerun Awake, rather than copy that logic into a second place. I still need to check that Awake has no side effects that are unsafe to repeat, such as re-registering handlers or re-fetching components.

Awake subtracts each field on its own. If the gap's seconds exceed the saved seconds, seconds goes negative, and the same can happen with minutes. Update borrows from the next field when one runs below zero. Awake should do the same: add 60 to seconds and decrement minutes, then handle minutes against hours. A test should pause, advance the clock past the saved seconds value, resume, and check that the fields are normalized and the total matches.